The results and fail panels misbehave when they are shown again. When the level-passed results reappear, the total-coin particles don't replay and the "bad bonus" line is added a second time. On a first try, the fail panel never shows the level's first-time bonus, because its coin text is only written if the amount changed. Each re-show should display correctly.

UI_FirstTimeFail copies currencyAmount into coinAmount in OnEnable and then writes coinText only when the two differ. So on a normal enable the label is never set by the component. The scene builder papered over this by presetting the "Coins" label from level.GetFirstTime().currencyAmount. I'll write the text whenever coinText exists and drop the preset, so the component itself is what the test checks. After the "Failure" state on a first try, the test should assert "50".

UI_Flavour's re-enable cleanup already destroys earlier children elsewhere, but it leaves the UI_BadBonus line under badFlavourContainer, so a second enable stacks another one. I'll clear it too, guarded against a null container. UI_LevelPassed resets the star toggles on enable but not particlesToggled, so the particles probably only ever fire once. Resetting it alongside the star flags fits the existing pattern.

The test attaches a ParticleSystem to totalCoinParticles and toggles the parent off and on. Then it checks that the particles are playing and that exactly one UI_BadBonus remains. Destroy is deferred to the end of the frame, so that count relies on at least a frame passing after the re-enable.